When the user switches between open documents, the structure editor's list does not follow the selected document. It should show the selected document's model structure, for example "cube" after that model is dropped in, and be empty for a document without one. Otherwise the panel shows the wrong model.

In the DordeLia test, a model is dropped onto the selected document and the engine receives comp_load2pos. Nothing checks that the structure panel then shows that document's entities, or that it updates when another tab is selected. The ListBox inside Structure probably keeps whatever it was last filled with, or is filled only once. The fix has to refresh the structure editor when the tab selection changes and after a model loads. It should read the selected document's engine model and not keep one shared copy. Further code probably needs changing, and I still need to find where tab activation is handled.

The test records the dropped tab's text and calls Application.DoEvents so that pending updates run. It then clicks Document2.caltanor and expects the list to be empty. After clicking back to the dropped tab, it expects exactly one item, "cube". That pins down both the clearing and the repopulating.